When the address control is bound to a key that is neither an int nor an IAddress, the critical result carries a bare magic number as its error code. The code should be recognizable alongside the applet's other address error codes. The local variable name should also match what it holds.

In the non-int branch, the code casts the key to IAddress and reads AddressKey into a local called nRootKey. If the cast throws, it builds a critical Result with the literal 1219032L and the message "Address control is bound to an unknown type" followed by the exception text. Afterward, LoadAddressUS runs only when the result is still a success and the key is greater than 1. The literal is opaque and easy to mistype or duplicate. The name nRootKey suggests a root key, but the value is an address key. I'll use the named code AddressAppletErrorCode.BANNEDType and rename the local to nAddrKey. The catch, the message, the `> 1` guard and the load call stay as they are.

I need to confirm that AddressAppletErrorCode.BANNEDType exists, and whether its value equals 1219032L, since callers may compare against the number. A test should bind an object of an unrelated type and check that the result is critical, carries that code, and that no load is attempted. It should also check that an IAddress with AddressKey above 1 still loads.